The lease history page's builder code is hard to follow. Its three list templates have names that don't say which list each one serves (CreateLeaseItemTemplate, CreateLeaseTemplate, LoadDataTemplate). Thickness values go through a redundant IMarkupExtension cast. Some doc comments are in Russian. The page should read clearly for the whole team, and its behaviour must stay exactly the same.

The page is split across several partial class files of LeaseHistoryPage. The constructor registers "IncompleteLeaseDataTemplate" from CreateLeaseItemTemplate and "CurrentLeaseDataTemplate" from CreateLeaseTemplate. The previous-leases list gets its ItemTemplate from LoadDataTemplate through a throwaway local. None of these names tells a reader which section a template belongs to. I'm renaming them after their role: incomplete, current and previous. Every call site has to change along with the declarations in the other partial files, or the build breaks. The resource keys stay as they are, so any lookups by key keep working.

Each file casts ConvertThicknessExtension to IMarkupExtension before calling ProvideValue(null). I'll drop the cast. It only compiles if ProvideValue is public on the extension and not an explicit interface implementation, so I need to confirm that before I rely on it. Inlining the previous-lease template and returning the ViewCell directly in the previous-lease template's factory are purely cosmetic. I'm also translating the Russian doc comments to English while I'm in there. No behaviour should change. The check is that the project builds, and that all three sections still render with the same padding, margins and the previous-lease item tap command.